The experience-sync code is hard to read because its local variable names do not say what they hold. The level read from the database is stored in a variable called `userName`. The SQL text for the nickname update is called `nickName`. The experience and level values uploaded when a player leaves are `value1` and `value2`. The level computed from experience elsewhere is just `value`. Anyone maintaining this plugin has to trace each variable to learn what it means, which invites mistakes. The names should describe their contents, and the behaviour must stay exactly the same.

When a player's row exists, the verify handler reads the row's XP and LVL columns as strings. The LVL string goes into a local called `userName`, which is misleading because it holds a level, not a name. It then parses both values into `xp` and `LVL`, stores them in `API.DataBase.PlayerEXP` and `PlayerLVL`, sets the `[Lv.N]` custom name, and builds an UPDATE statement in a string called `nickName`. That string is SQL, not a nickname. The leave handler pulls experience and level into `value1` and `value2` and writes them with an UPDATE string named `updatasql`. In the database API, the delayed callbacks compute `PlayerEXP / 150` into `value`.

None of this is a functional bug. The problem is that a reader who sees `int.Parse(userName)` or `new MySqlParameter("@NickName", ...)` next to a variable called `nickName` has to stop and work out which is which. I will rename each local for what it holds: `lvlStr` for the raw LVL column, `nickNameSql` for the nickname UPDATE text, `xp` and `lvl` in the leave handler, `updateSql` for the full update, and `lvl` in the two delayed callbacks. I am choosing plain renames over deeper restructuring, such as folding the TryGetValue-then-index pattern or merging the two callbacks. Renames are behaviour-neutral and easy to review. Restructuring would mix a readability change with logic changes.

Because every name is local, the edits are confined to their methods and lambdas. The new names must not shadow anything. In the verify handler, `xp` and `LVL` are already used, so I keep the string as `lvlStr` instead of `lvl`. In the leave handler, `xp` and `lvl` are fresh locals in that scope. I should check that no enclosing member there is already named `xp` or `lvl`. The SQL text, parameter names such as `@NickName`, `@XP` and `@LVL`, the format strings, and the log message all stay untouched.

While renaming the leave handler I notice something. The guard before reading `PlayerLVL` calls `TryGetValue` on `PlayerEXP`, not `PlayerLVL`. I am not changing that here, because this work is meant to be a pure rename. It deserves its own look afterwards.

Verifying the change is mostly a matter of confirming nothing moved. The project should compile. A player joining with an existing row should still get the `[Lv.N]` prefix and have their nickname updated. On leaving, the same XP and LVL values should be written back. After the one-second delay, the level should still equal experience divided by 150. A test comparing database rows and custom names before and after this change should show no difference.